Mail recipients that the caller gives only by user id, with no e-mail address, can't be mailed today. Nothing looks up a single user's own details by id. Their address, logon, name and language should be filled in from the user record so these recipients actually get the mail.

The user business object has lookups such as the mandator's automatic-job user, but nothing that returns one user's own row. The new custom-recipient handling needs each id-only recipient's email, descUserCn, Vorname, Nachname and language. I'm adding a static Select(userId) that calls sp_SelectUser with @user_id through DbAccess.GetDataSetRows. It follows the existing pattern: a non-Success return code throws DatabaseException, and the connection is closed in a finally block. It returns the first row of the first table, or null when no table or no row comes back, so callers can skip unknown users instead of failing.

The stored procedure still needs to exist, or be checked, and return the columns named in the doc comment. The recipient filler reads "language_id" while the column list says Language_ID. DataRow lookup is probably case-insensitive, but I'd confirm it. Tests should cover three cases: a known id returns the filled row, an unknown id returns null, and a failing return code throws.